Shear checks use the wrong resistance factor. Box sections with stocky webs get the special G2.1(a) shear factor, while rolled I-shapes with stocky webs do not. Rolled I-shapes should get that factor, and boxes should use the ordinary one (G5, phi 0.9), so shear ratios match AISC 360.

Today the shear phi/omega property returns mDesignCode.ShearPhiOmega only when the section is eBoxSection and the eT1 segment slenderness is at most 2.24 * sqrt(E/Fy). That is backwards from G2.1(a). The spec grants the higher factor (phi 1.0 for LRFD) only to webs of rolled I-shaped members within that limit. Box and HSS shear is governed by G5, with the ordinary 0.9. As a result, boxes are checked unconservatively and stocky rolled I-shapes too conservatively. The fix is to test for eI instead of eBoxSection and keep the same inclusive slenderness bound. I also correct the comment to cite G2.1(a). The unclear note on the SHS branch of the nominal shear comment stays only a comment and changes no behavior.

It still needs a look whether eI covers only rolled shapes or also built-up I-sections. If it covers built-up ones, they should probably not get the factor either. One test should pin a W10X49 at phi 1.0 on d*tw. Another should pin an HSS8X8X1/2 box at phi 0.9 on its web area Awt.